Syncing a DAM asset's usage tracking is too blunt in two cases. When a page that uses an asset was once tracked under an older URL, cleaning up the stale URL should not also wipe the page's current tracking entry. And when one page that references the asset cannot be loaded, the sync should still track every other page that uses it, not drop them all. Both cases leave CMP with wrong lineage data for assets. I want the sync to handle them, with regression tests that pin down the expected outcome.

The existing tracking tests cover the simple path. A page references a mapped photo, `Sync` runs on the `IDAMAssetTrackingService`, and the test asserts the single tracked usage by `ContentUsageGuid` and `ContentUri`. Nothing covers an asset whose metadata already holds several trackings for the same content GUID, or a referencing owner that throws when loaded. I suspect the service handles both badly. It probably treats a stale tracking as keyed only by content GUID, so untracking "/old/" also removes "/home/". It probably also loads owners in one loop without isolating failures, so one bad owner ends the whole sync. I still need to confirm both in the service itself before changing it.

For the first case I will build metadata with two `TrackingData` entries that share a `ContentUsageGuid`: the current one at "/home/" with "t1", and a stale one at "/old/" with "t2". The page is saved so that it resolves to "/home/". After `Sync`, the stored trackings for the asset's content link should be exactly the current entry, compared as a whole record so that the tracking id is checked too. Untracking has to match on both the usage GUID and the URI, not on the GUID alone.

For the second case I need a repository that fails for one owner only. The test `Site` accepts a service configuration, so I can decorate the registered `IContentRepository`. I take the existing descriptor's `ImplementationType`, build it through `ActivatorUtilities`, and wrap it. The wrapper throws only from the language-aware `Get<T>` overload, and only when the content is named "Broken". It looks the name up through the plain overload first so that the check does not throw. This assumes the service loads owners through the language-aware overload, which I should verify. If it uses the other one, the test would pass without exercising the failure. Two pages, "Broken" and "Home", both reference the photo. The returned `tracked` list should hold one entry, "/home/". Inside the service, the fix is to catch a load failure per owner, skip that owner, and probably log it, so the rest still get tracked.

Separately, the HTML fallback sends video assets through the "video/" filter, which renders them as a video tag. That change lives elsewhere. The tests here only need the using for `CultureInfo` that the decorator's overload signature requires.